Releasing a client proxy, or tearing down all client channels, fails when the code tries to close the underlying channel factory, so the channels stay open. Closing should work for every `ClientChannel<T>`, whatever its contract type, so that WCF connections are released properly.

Today both close paths call `InvokeMember("Close", …)` on `typeof(ClientChannel<>)`. That is the open generic type definition, not the type of the object stored in the dictionary. Reflection refuses late-bound calls on a type that still has unbound generic parameters. So the call throws instead of closing the factory, both in the loop over the dictionary entries and in the single-instance release through `_serviceChannels[instance]`.

The channels are stored as object, so the closed type isn't known at compile time. Rebuilding it with `MakeGenericType` would need T, which isn't available there. The simplest fix is to ask the stored value for its runtime type with `GetType()` and invoke `Close` on that. This keeps the name-based reflection that the comment describes.

`Close` is a public instance method that `ClientChannel<T>` probably inherits through `ChannelFactory<T>`. The flags `Public | Instance | InvokeMethod` should find it. The null argument list should select the parameterless overload rather than `Close(TimeSpan)`, but that is worth confirming.

A test should release a proxy and check that no exception is raised and that the factory's state ends up Closed. It should also cover the path that closes every stored channel, using at least two different contract types.